The permissions asked for in the 1099 screen don't match what each action actually does. Showing or exporting full vendor tax IDs is gated by a general secrets right. Printing and recording 1099s is gated by store configuration. The vendor-money screens have the same problem. Each action should ask for a permission named for its own job, so managers can grant vendor-account work without giving out unrelated powers.

In the 1099 view model, revealing a vendor's full tax ID on the payer's copy and saving the CSV with full IDs both call RequireAsync with Permission.AccessSecrets. Issuing one form or all forms calls it with Permission.ConfigureStore. Neither name says what is being approved. A clerk who should print 1099s must also be trusted to change store settings, and anyone allowed to see tax IDs is also allowed whatever else AccessSecrets covers. The same drift shows up across the dealer screens: advances, chargebacks, settlement posting, audits and statement emails use Advances, Chargebacks, PrintReports, SendReportsByEmail and EmailReport. I want vendor-account actions under one DealerAccounts permission and tax-ID disclosure under a distinct DealerTaxId. The tax ID is more sensitive than routine account work, so it should stay separate rather than fold into DealerAccounts.

The flow around each call stays as it is. Only the permission passed changes; the approval text that goes with it stays the same. The CSV export still refuses unless both Granted and AdminPinEntered hold. The tax-ID reveal still drops the old ID before the check, so a refusal leaves none on screen. These permission values probably need defining, or renaming, in the permission enum, and the role-to-permission mapping and any stored grants need a look. Otherwise existing users could lose access silently. Tests should check that each 1099 action requests the expected permission, and that a refusal prints and records nothing.